Turning unit text off does not actually hide it: the health, shield and energy displays fall back to percentage text instead of going blank. "Off" should mean no numbers at all, and "on" should show the remaining amount against the maximum.

Right now `ShowText(bool)` picks `ValueAndMax` when `doShow` is true and `Percentage` when it is false. It applies that choice to `healthBar`, `shieldBar` and `energyDisplay`. So the "hide" path never reaches a no-text mode.

The stats panel already treats a specific mode as the no-text state. It deactivates `energyTextBar` and `energyTextBlips` whenever `CurrentTextMode` equals it, and it uses that same mode as its default. That mode is being renamed from `None` to `HideAll`. I'm naming the show-state `RemainingAndMax` to match, instead of `ValueAndMax`. The fix is to map false to `HideAll` rather than add separate visibility toggles on each bar.

Any other code that uses the old enum names still needs updating, so I'll search the project for them. The null-conditional calls stay, so a unit missing a shield or energy display keeps working.

A test should check three things:
- `ShowText(false)` leaves every text element inactive.
- `ShowText(true)` sets remaining/max text on all three displays.
- A null bar does not throw.